On the account screen, once the type buttons are unlocked, picking a different account type (Judgment, Collection, Solicitation, the three user-defined types, Pending BK, and so on) does nothing useful. The stored type code, the header and the collection/state fields stay as they were, the letter names do not follow, and the change is never saved. Changing who the account is assigned to, or its debt pool, is also not recorded. The screen should react to all of these the way it does when an account is loaded, and the next save should persist them.

Today the account type radio buttons, the assignment list and the debt pool combo have no handlers at all. The load path sets txtAccountType, lblHeader, m_shoAccountType, the enabled state of cboCollectionType and cboStateName, and the letter names from the stored type. A user click changes only the radio's checked state. The dirty flags m_shoJudgmentChanged and m_shoPaymentChanged stay untouched, so SaveAll has no reason to write anything back. The same is true of lstWhoAssigned and cboDebtPool, whose visible labels never change either.

I will give all thirteen type radios one CheckedChanged handler. A radio group raises CheckedChanged twice per click, once for the button that clears and once for the one that sets. I skip the clearing call by exiting when the sender is not Checked. I also exit while m_shoOnShow is 1, so loading an account does not mark it dirty or run the logic twice. Inside, I reset m_shoAccountType to 0. Then I map the checked radio to the same code, header text and internal type the load uses. Judgment is 1 and Collection is 2 with type 1. Solicitation is 3 and Contracts Out is 13, both with type 3. The user-defined slots are 4, 10 and 11, and each takes its name and type from m_strUserDefinedName1..3 and m_shoUserDefinedType1..3. The rest keep type 0. I should check this table against the load code so the two cannot drift. I could pull the mapping into a shared helper, but for now it mirrors the load.

Next, cboCollectionType is enabled only for Collection and cboStateName only for Judgment. I call SetCollectionJudgmentLabels, then wrap SetLetterNames with m_shoFromTypeChange set to 1 and reset to 0. That flag probably tells SetLetterNames the call comes from a user change rather than a load, and I need to confirm how it reads it. Finally I set m_shoJudgmentChanged so the new type is saved.

The type code lives in txtAccountType, which the payment save writes. So I handle its TextChanged, outside load, to set m_shoPaymentChanged. Setting the text from the radio handler then fires that handler as well, which is the intended chain. The assignment list's entries carry a leading space, so I Trim the text before putting it into lblWhoAssigned, and I mark the judgment changed. For the debt pool, the combo handler stores the trimmed text in m_strDebtPool and shows it in lblDebtPool. The label's own TextChanged sets the judgment dirty flag, so any path that changes the label gets saved. Picking the same pool again leaves the label text unchanged and correctly does not dirty the record.

Some edge cases need a look. If a user-defined type name is empty, the header becomes blank, the same as on load. Selecting an empty entry in the assignment list would set a blank assignee. I still need to check that SaveAll actually persists lblWhoAssigned, m_strDebtPool and txtAccountType under those flags.

A test should load an account and confirm no dirty flag is set. Clicking Collection should then show code 2, header "Collection", only cboCollectionType enabled, and both judgment and payment flags set. A second click on a different radio should run the handler once, not twice. Choosing an assignee should give a trimmed label, and the values should survive a save and reload.